The AI cue-stick script is hard to read and maintain because almost every expression is wrapped in casts it does not need: booleans cast to bool, vectors to Vector3, numbers to float, the hit clip to AudioClip. The wobble-and-strike sequence is already fiddly, since each phase waits for an exact arrival on a target position. The noise hides that logic and makes later edits risky. The script should read like ordinary Unity C# while behaving exactly as it does today: same motion, same strike velocity, same sound, same timing. The ball-to-hole line-check script has the same clutter and should get the same cleanup.

Right now Update in AIStick runs a small state machine gated on forceapply. While stickMove is set and shake is false, it moves the stick toward targetPosition at 0.1 per frame. When all three axes match by Mathf.Approximately, it sets shake and picks targetPosition2 two units along transform.forward. It then wobbles between targetPosition2 and targetPosition3 at 0.2 per frame, but only once movdist passes 50, and it bumps movingTime on each arrival. At movingTime == 4 it drives to finaltargetPosition at 1 per frame and strikes: it clamps AiScript.force, sets the white ball's velocity to stickdir times force, and plays stickHit at topCamera's position using the "gameSound" volume. The logic itself is fine. The problem is that nearly every operand carries an explicit cast that restates its own type, so expressions like `(Vector3)(-(Vector3)transform.forward) * (float)2` bury a simple "step back two units".

My approach is to strip the redundant casts and keep every expression's meaning. I'm not restructuring the nested Approximately chains into a helper or a Vector3 comparison. That would be tidier, but it could subtly change arrival behaviour, and the phase transitions depend on exact landing. I want this cleanup to carry no behavioural risk. For the same reason I'm leaving the one meaningful cast, `(int)Time.time` into gamecontrol.time1, because that one truncates.

Each removal has to be checked against the declared types. Dropping `(bool)` from forceapply, shake and forward is only a no-op if those fields really are bool. If any were a nullable or some other type, the bare `!` would change meaning or fail to compile. So I need to confirm the field declarations. Likewise, removing `(AudioClip)` from stickHit only works if the field is declared as an AudioClip and not as a more general type, so I'll check that too. Literals like `2` and `1` in place of `(float)2` and `(float)1` convert implicitly to float for Vector3's multiply operator and for MoveTowards' maxDistanceDelta, so the arithmetic is identical. Writing `transform.position - transform.forward * 2` is the same vector as adding the negated forward times two.

For the strike line, `AiScript.stickdir * AiScript.force` relies on stickdir being a Vector3 and force being numeric. An int force still widens to float, so the velocity is unchanged, but I'll check stickdir's declared type. PlayerPrefs.GetFloat already returns float, and topCamera.position is already a Vector3, so those casts just go.

The other script, CheckLines, has the same clutter, and I'll clean it in the same pass. The raycast direction, the perpendicular offsets of 0.5 on each side, the range of 100 and the "Hole" tag check all stay as they are. The `hit` variable no longer needs a default initialiser because it's passed as an out argument. The left-side ray becomes a subtraction rather than adding a negated vector, which gives the same point.

Verification is about showing nothing moved. At minimum the project must compile with no new warnings. A play test should pin down the full AI shot sequence: the approach to targetPosition, two back-and-forth cycles before movingTime reaches 4, the fast move to finaltargetPosition, and the strike. At the strike, the ball's velocity should equal stickdir times the clamped force, and the hit sound should play at the top camera with the stored volume. For CheckLines, the red debug lines should still appear only when a ray's first hit is tagged Hole.